Changing a camera's NearPlane or FarPlane after its projection has been built does not update the projection. The new clip distances only take effect after some other change forces a rebuild. Setting either plane should be reflected in the projection the next time it is read.

In this camera class, NearPlane and FarPlane are plain public fields initialised to DefaultNearPlane and DefaultFarPlane. The projection is cached and rebuilt only when _projNeedUpdate is set. Assigning a field cannot raise that flag, so a new clip distance is ignored until something else dirties the projection. The sibling camera class has the same problem. There the matrix-building code even carries a comment admitting that the planes do not dirty the matrix.

I am turning both fields into properties backed by private fields that keep the same defaults. Each setter stores the value and sets _projNeedUpdate. Callers still read and assign NearPlane and FarPlane by name, but the type changes from field to property. Code that passes them by ref or out would probably break, and that still needs a check. I am not comparing the new value with the old one before dirtying, because a redundant rebuild costs little. I am applying the same fix to the other camera class. A test should read the projection, set NearPlane and then FarPlane, and check after each step that the matrix equals the expected perspective matrix.